The offline-earnings code for the idle booster is harder to read than it should be. The booster bonus calculation takes a vaguely named parameter, keeps a throwaway copy of the log-off time, and the ruby payout builds its result through temporary variables. Please tidy these spots so the logic reads plainly. The computed bonus seconds and ruby amounts must stay exactly the same.

CalculateBoosterBonusSeconds takes a parameter called val, which is really the number of offline seconds being counted. It copies logOffTime into startTime only to subtract it from the booster's EndTimestamp. The result is the whole seconds value if the booster outlasts OfflineTimer.Timestamp. Otherwise it is the smaller of the booster overlap and the seconds. I want to rename val to seconds, which matches the name the ruby method already uses, and subtract logOffTime directly. The rubies method assigns RubiesPerSecond() to a local, multiplies it into another local, and returns that. Returning RubiesPerSecond() * seconds directly does the same thing.

This is purely a readability pass, so behaviour must not move. RubiesPerSecond() is still called exactly once. The subtraction operands are the same. The branch on endTime minus OfflineTimer.Timestamp and the Math.Min are untouched apart from the parameter name. Renaming a parameter in C# can break callers that use named arguments such as val:, so I still need to check call sites for that. Positional callers are unaffected. I'm not going further, for example restructuring the isBonusActive flag, because that goes beyond cleanup. A test should pin down the bonus seconds for three cases: a booster that ended before log-off, one that ended during the offline span, and one still running. The ruby payout for a fixed seconds value should match the old output too.